The Android app no longer builds against the Core library. The place list code compares the selected language to enum members that the Core `Languages` enum does not define, and other screens use different spellings again. It also imports a support namespace that it probably does not need. The Android project needs to compile again. Sorting, search matching and the empty-result message must keep choosing English or Turkish exactly as they do now.

This file checks `UltIstManager.SelectedLanguage` in three places. The sort picks `NameTr` when the value equals `Languages.Tr` and `Name` otherwise. The search matches on `Name` only for `Languages.En`, and on `NameTr` for any other language. The empty-result text shows Turkish for `Languages.Tr`. Across the Android project the same enum is spelled several ways: `EN`, `ENGLISH`, `en`, `En`, `Tr`. The language picker already uses `Languages.English` and `Languages.None`, so the Core enum probably exposes full names such as `English` and `Turkish`. The short forms then fail to resolve, and that is why the build breaks.

The fix is to rename the members, not to add aliases in Core. Aliases would keep the inconsistent spellings alive across the project. So I replace `Tr` with `Turkish` and `En` with `English`. The conditions themselves stay as they are: the sort still tests for Turkish and the search still tests for English, as the comments describe. Whether that asymmetry for `None` is intended is a separate question. I also drop `using Android.Support.V4.Content`, but I still need to check that nothing left in this file depends on it. The adapter, the transportation screen and the feed fragment need the same renaming. The main check is that the Android project compiles. A behavioural check would confirm that English selects `Name` for search and sort, and Turkish selects `NameTr`.